In the EzSpeed limit editors, the LostFocus handlers for the upper warning, lower warning and lower tolerance each read their editor's value into a local called `upperTolerance`. The name is wrong in every case. The lower-warning handler even needs a doc comment to explain that "upperTolerance" holds the lower-warning value. Beside it sit real locals such as `upperProperTolerance`, which makes the code easy to misread when changing the limit logic. The energy unit handlers have a similar problem: they call their energy-device query `speed`. Please give these locals names that match what they hold, with no change in behaviour.

Each of the three handlers does the same thing. It casts the editor's decimal `Value` to a double and stores it in `upperTolerance`. It loads the four current limits from `App.SessionSettings` into `upperProperTolerance`, `upperProperWarning`, `lowerProperWarning` and `lowerProperTolerance`. It passes all five by ref to the matching `HandleUpperWarningInput`, `HandleLowerWarningInput` or `HandleLowerToleranceInput`. Then it writes the first one back to the editor and the other four back to the settings. The logic is fine. The name of the first local is the problem.

That local is always "the value the user just typed into this editor". It is never the upper tolerance. In the lower-tolerance handler, `upperTolerance` ends up feeding `ezspeedLowerToleranceEditor`, which is nearly the opposite of what it says. Worse, `upperTolerance` and `upperProperTolerance` differ only by one word, so anyone reading the ref argument list can easily think they are two views of the same limit. The doc comment on the lower-warning handler only exists to warn about this. That is a sign the name should change rather than be explained.

I'll call it `newVal` in all three handlers. It is neutral about which limit is being edited, and it says what matters: this is the incoming value that the Handle method may adjust. Once the name is fixed, the lower-warning doc comment can describe what the handler does, with no note about the name. I'm not folding the three handlers into one shared helper, though their near-identical shape suggests it. Each calls a different Handle method and writes to a different editor, and this work should stay a pure rename that is easy to check. Unifying them can come later.

There is little risk, but a few things need checking. The locals are passed by ref, so the rename must cover the declaration, the ref argument and the write-back in each handler. Missing one would leave an old name that no longer compiles, or wrongly point at something else. I need to confirm `newVal` does not already exist in any of these methods, and that nothing further down in them, such as the device-update code after the settings writes, still uses `upperTolerance`. The upper-tolerance handler, which is not among these three, still needs a look. If its local really holds the upper tolerance, its name may already be fine and it can stay as it is. The editor-before-settings comment in the lower-warning handler still holds and stays.

In the other file, the force-units and speed-units handlers both query `Devices.Where(m => m.Type == DeviceType.Energy)` into a variable called `speed`. The filter selects energy devices, and the comments inside the loops say every energy device gets the units. So `speed` is misleading in the same way, most of all in the force-units handler. I'll rename it to `energySensors` in both places and leave the query and the `SetUnitsOfMeasurement` calls alone.

No behaviour should change, so the tests should confirm that. For each of the three editors, entering a value that the Handle method has to reconcile should leave the editor showing the adjusted value. All four `ActualEzSpeed*` settings should match what the Handle method returned, exactly as before. For the unit handlers, every energy device should still receive `EnergyForceUnits` or `EnergySpeedUnits` whatever the current energy mode. A clean build with no leftover references to the old names is the main check.